Special offers that the server sends for the bank are not shown there today. An offer targeting the bank's coin section should appear in the bank popup. It should show the regular price of the pack it replaces as the old price, next to its discounted store price. Buying it should grant its rewards, and a one-time offer should then vanish from the bank. This matters because discounted bank deals are how players are meant to find and buy promotions.

Offers reach the game as JSON held by Backend.GameBackend. Each has a location string, a percent, a purchase mode, rewards, a productKey and a previousProductKey. The bank popup needs an offer entry that reads two store prices. The old price comes from the previousProductKey's product, and the current price comes from the offer's own productKey. Both prices are only available once IapController has initialised. So the entry has to wait for, or refresh after, store initialisation, rather than reading prices when the popup is built. I want the bank to filter offers by the "BankCoins" token within a comma-separated location list, not by exact match. After a successful purchase of a "one-time" offer, the entry has to be removed, and the rewards have to go through the usual reward path.

The test pins down the whole flow. It holds a starter offer, resets IapController.IsInit, and restarts. It waits until the store is initialised and the bank popup is open. The popup probably opens because the offer also lists GardenDefault, and that needs a look. The test then checks that the old price reads "4.99 USD" and the buy price reads "2.99 USD". The 4.99 presumably comes from the test store's catalogue entry for coins_pack_2. Next it taps Buy with the test store's UnityPurchasing.Paid switched on, waits for coins to reach 3000, and asserts the offer object is gone. Paid is reset in a finally block so a failure here cannot leak a completed-payment state into other tests.